Scripts that drive the level editor cannot check enough of what happens. No script command prints the objects placed in the editor, so a test cannot see the result of placing, moving, turning, sizing or deleting. The `type` command can only add text to an input field. It cannot clear a default name in a popup before typing a new one. The `files` command lists only the top level of the data folder, so it misses the per-level folder that saving writes. Tests need a way to print the editor's objects, `\b` in typed text should erase like Backspace, and `files` should list nested files too.

Today the script host knows a fixed set of print commands, in `printCommands`, and `Check` holds its own `known` list. A new `objects` command has to go into both lists. Otherwise `Check` rejects it as an unknown command before it runs. Its case in the print switch should call into the LevelEditor scene builder, which knows the editor's layout. That builder still needs a `PrintObjects` method, and I need to decide what it prints so the output stays stable across runs.

For `type`, the host now appends the whole text to the field in one go. Script lines are plain text, so a backspace arrives as the two characters backslash and b. I turn that pair into the control character and then apply the text one character at a time. A backspace drops the last character, and `Math.Max` keeps it from failing on an empty field. Any other character is appended. Doing this per character, rather than one replace on the field's text, keeps the order right when erasing and typing are mixed. `InputDevice.typed` still receives the raw text unchanged. I leave that alone; whether anything reading it needs the processed form is worth a look.

`files` uses `Directory.GetFiles` on the top folder only. `JasonManager` now builds the level folder path with "/" instead of "\\". So off Windows the save probably lands as a real subfolder rather than one file with a backslash in its name, and a top-level listing would no longer show it. I search all directories and print each path relative to `persistentDataPath`, still ordered with the ordinal comparer so output is deterministic. Tests should check three things. Saving a named level shows both the flat json and the copy in its folder. A `\b` sequence trims the save-name field. `objects` reflects placement, deletion, undo and redo.